In the lookup-edit row coloring handler, the local holding the row fetched by key is named `tmpRow`. That name suggests a throwaway copy when it is really the current data-source row. I want it named plainly so the code reads clearly, with no change to how cells are colored.

The handler resolves the row through `lookUpEdit.Properties.GetDataSourceRowByKeyValue(e.RowKey)` and returns if the result is null. It then reads the `columnName` property from the row's runtime type through reflection, returns if that property is missing, and takes its value for the coloring decision. The row is stored in `tmpRow`. The comment above it stresses that the row comes live from the current DataSource so the handler survives reloads, and "tmp" works against that message. Renaming it to `row` fixes that.

This is a local rename only. The three uses, which are the null check, the `GetType().GetProperty` call and `GetValue`, all have to follow the new name. Nothing outside the lambda can see it, so no other file needs to change. I'll keep `outColumnsProperty` and `rowColumnValue` as they are so the edit stays narrow. Behavior is unchanged, so existing coloring tests should pass as they are. There is no new edge case to test.